Migrating a bus configuration to 2.0.0 converts its structure (clears PhysicalBusAccesses, fills BusAccessRequests) but leaves the configuration's Version field at its old value, such as "1.3.0". The saved file then claims an older format than it actually has, and version checks treat it as not up to date. After migration, a configuration should report version "2.0.0".

In the CBDI converter, the 2.0.0 migration has two paths that both end the same way. One handles configurations with an existing mapping. The other handles those without a mapping and builds the PhysicalAccesses. Both set PhysicalBusAccesses to null and advance the local currentVersion to BusConfigurationVersions.Version200. That only updates the migrator's own bookkeeping. Nothing writes the new version back onto the Configuration object, so IsVersionUpToDate on the migrated object keeps seeing the old string. The on-disk version would probably also lie about the content.

In both branches, next to the currentVersion assignment, I'll set configuration.Version to Version200.ToString(3), which gives "2.0.0" in the three-part form the tests compare against. I'm not relying on the caller to stamp the version afterwards, because the migrator is the one place that knows the conversion finished. Every caller would otherwise need to remember it.

The tests should pin Version == "2.0.0" after Migrate in the simple case. They should also assert IsVersionUpToDate is true after both the mapping-supplied path and the "1.3.0" path without a mapping. The second path also covers unknown part names mixed in, like "unknown" alongside "GATEWAYS".